The option combination order screen still asks the plugin container for its query group and query tabs under the old view-style names: "QueryGroupPanelView", "OptionCombEntrustDisplayView", "OptionUnCombMsgDisplayView" and "OptionCombOrderQueryView". The query plugins are moving to one naming scheme across the trade screens. This screen should resolve the same panels under the unified names, so that its application query, split application query and same-day order tabs keep appearing. That applies to the default layout and to every combine/split direction change. If a name fails to resolve, the screen breaks on open or when the direction changes.

Today, when no setting layout exists, this view model builds an OptionCombEntrustPanelViewModel. It then fetches the query group panel and two query plugins by string key, and casts them with "as" to IQueryGroupPanel and IQueryPlugin. CombBSChange does the same on every OptionCombBSChangedMessage. It takes a fresh group panel, then adds the combine application tab for '1' or the split application tab for '2'. After the switch it always appends the same-day order tab, so that tab sits last. Every lookup uses a view-style name such as "QueryGroupPanelView" or "OptionCombOrderQueryView".

The companion screens are switching to a shared convention at the same time. The exercise, ETF, swap, AH stock and margin screens now ask for "QueryGroupPanelViewModel" and Query…ViewModel names. So the plugins are probably being registered under those names now. If this screen keeps the old keys, the lookups probably return nothing useful and the "as" casts yield null. The first Title or Panels access then throws. My fix is to use the new keys at each call site: the group panel becomes "QueryGroupPanelViewModel", the combine application list becomes "QueryOptionCombEntrustViewModel", the split list becomes "QueryOptionCombSplitEntrustViewModel", and the same-day order tab becomes "QueryOptionEntrustViewModel". The exercise screen maps "OptionCombOrderQueryView" to that same "QueryOptionEntrustViewModel", which keeps the two combination screens consistent. I considered keeping alias registrations for the old names. I am not doing that, because the rest of the codebase is moving to the new names and aliases would keep both schemes alive.

There are four lookups in CombBSChange plus three in the default path, and missing any one leaves a crash on a path that is easy to skip in manual testing. The split direction only runs on '2', and the trailing same-day tab runs for every direction, including values other than '1' and '2'. I leave the titles, the ShowRefresh flags and the tab order as they are. I do not add null guards here, because the "as" casts already behave as before. I still need to check that every new key is actually exported by its plugin and that nothing else in the option module uses the old names.

A test should resolve each of the four names from the container and assert that the result is non-null and implements the expected interface. It should then drive CombBSChange with '1', '2' and another value. For each, it should assert the number and order of panels. The direction-specific tab should come first when there is one, and "当日委托" should always come last.